The frame-timing code divides by a bare 60 to turn the stored per-timer frame speed into a real time delta. That 60 is the "normal speed" baseline, and other places that set or read frame speeds should use the same reference. Clean up the hard-coded baseline so they all agree and stay in step if it changes.

In FrameUpdateData, m_deltaTime is computed as frameSpeed * frameDelta * LogicSystem.LogicFrameDelta / 60.0f. Here 60 is the normal-speed value, not the logic frame rate. Elsewhere speeds are stored as 60 times the multiplier, and the timer-speed initialisation and ChangeTimeSpeed repeat that same literal. If any one copy drifts, a timer at normal speed no longer gets a delta of exactly one logic frame.

I'm replacing the literal with TimeManager.NormalFrameSpeed, the same baseline the frame-speed setup and scaling code in FrameTimeData will use. I'm not using SyncConst.StandardFrameRate, even though it is also 60, because that names a frame rate, while this divisor is a speed unit. Mixing them would hide the meaning. The constant is presumably an integer, so I need to confirm the division stays floating point. It should, because LogicFrameDelta is a float per its comment (1.0f/60). A test should check that frameSpeed equal to the normal speed with frameDelta 1 gives a delta of exactly LogicFrameDelta, and that half speed gives half of it.